Several Active Directory helper operations report the wrong outcome today. Password and join-membership placeholders stay blank in templates, and the "user cannot change password" toggle reports failure even when it works. Enabling a user can fail because attributes are rewritten with repeated values. Toggling accidental-deletion protection always claims success, even when PowerShell reported an error, and leftover errors from earlier calls can leak into later ones. Deleting an object that does not need its protection removed is not treated as successful. Loading a template also breaks for objects whose DN contains filter-special characters. Each operation should report its real result.

Placeholder substitution comes first. The switch on the tag name treats only "entryby" and "login" as values taken straight from actionData, and it looks them up by tagName alone. Password and join-membership values reach the replacement step but get no case, so they are never filled in. I'll add "password" and "joinmemberships" to that group. I'll also have the lookup fall back to tagToRelpace when tagName is missing, because callers probably key the dictionary by either form. If neither key is present the result is still an empty string.

The delete path has an else-if guarded by `deleteProtected && SetaccidentalDeletion(...)`. When deleteProtected is false, that branch is skipped and deleted stays false, even though there was nothing to remove. I'll change the guard so a false deleteProtected passes straight through. SetaccidentalDeletion is still called only when it is needed, and the "Removed Parent Protection" message is kept for that case only. Otherwise the message is empty.

In the change-password method, entry.CommitChanges() runs but retVal is never set, so callers see a failure after a successful commit. I'll set retVal to true right after the commit and word the message from `set`. If the commit throws, the catch block should still leave retVal false. The enable-user block calls `.Add` several times on userPrincipalName, displayName and sAMAccountName. That pushes duplicate or empty values into single-valued attributes, which probably makes CommitChanges fail. It may also write an empty displayName when the user has none. Only the UPN needs to be written, so I'll assign `Properties["userPrincipalName"].Value` directly and leave displayName and sAMAccountName untouched. The userAccountControl bit clearing stays as it is.

The PowerShell wrappers are the larger concern. PSActiveDirectory and PSGroupPolicy are reused instances, and their error streams are never cleared. Any later check would see errors from earlier calls. Both SetaccidentalDeletion overloads also set retVal to true without looking at the stream, so a failed Set-ADObject is reported as success. That matters now, because the new delete guard relies on SetaccidentalDeletion's return value. I'll clear Streams.Error before each Invoke, including in the GPO report method, which already checks Streams.Error.Any(). On error, I'll return the first error's exception message with retVal false. I'd rather inspect the stream than switch to `$ErrorActionPreference = 'Stop'` and catch exceptions, because that keeps these methods consistent with how the GPO method already reads errors.

LoadTemplateWithValues builds `(distinguishedName={0})` by dropping the raw DN into the filter. DNs can legitimately contain parentheses, asterisks or backslashes, for example a CN like "Smith (Contractor)". Such a DN either malforms the filter or matches the wrong object. I'll add a small helper that escapes backslash first, then `*`, `(`, `)` and NUL, using the standard hex escapes. Backslash has to go first so the later escapes are not double-escaped. This is filter escaping, not DN escaping, so the DN's own backslash escapes for commas become `\5c`. That should still match, but it is worth confirming against a real directory.

Tests should check the following. A password tag keyed only by its delimited form gets substituted. Deletion succeeds with an empty message when deleteProtected is false. The change-password toggle returns true with the matching message. Enabling a user with no displayName commits cleanly. A protection toggle against a nonexistent DN returns false with the PowerShell error message, and a following valid call succeeds rather than inheriting the old error. LoadTemplateWithValues finds an object whose CN contains parentheses and an asterisk.